The COM interop declarations for the IxsaVo50 classes and interfaces, including ProjeClass, state their type-library attributes as bare short casts such as (short) 2, (short) 0 and (short) 0x41. A reader cannot tell which flags these mean without looking them up. The attributes should name their meaning outright, such as creatable coclass, no class interface, or hidden and restricted member, with no change in behaviour.

ProjeClass carries TypeLibType((short) 2) and ClassInterface((short) 0), and its HataVer at DispId 0xcc carries TypeLibFunc((short) 0x41). The doc comment already says the member is hidden and restricted, yet the numbers force the reader to decode it. The framework has enum overloads for these constructors. So I write 2 as TypeLibTypeFlags.FCanCreate and 0 as ClassInterfaceType.None. For 0x41 I use TypeLibFuncFlags.FHidden | TypeLibFuncFlags.FRestricted, which is 0x40 plus 0x01 as the PlanBilDeg comment states. The enum overloads should produce the same attribute metadata values, so the COM surface ought not to change.

I make the same replacement in PlanBilDegClass, PlanlamaKayitlariClass, PoliceTahakkukClass and DorlevelHataClass. There are two edge cases. DorlevelHataClass uses 16, which is FHidden and not FCanCreate, and MahsupOlustur2 uses 0x40, which is FHidden alone. The interfaces map 0x1040 to FDispatchable | FDual and InterfaceType 2 to InterfaceIsIDispatch. A test should read these attributes back by reflection and check that the underlying values still equal the old numbers.